In the test battle scene, the overlay's Build button does nothing, and there is no build screen to test. Opening Build should hide the map and show the build and troop menus. It should also freeze the field map camera. Switch should toggle between the build and inspect menus, and Back should restore the map and the camera. The build flow can then be covered by a battle UI test.

Today the scene setup adds a CanvasManager to the overlay with an empty startTranslations list, plus a bare InputUIDisabler. No canvases are registered, no UI states or state machine exist, and nothing is wired to Build, SwitchMenu or Back. Nothing can toggle the canvases, and nothing tells the disabler which camera to stop. I'll move the overlay setup into its own helper. It fills the translation list, built through reflection on the private nested Translation type, with the Main, Map, PlayerHealth, NotificationsButton, BuildMenu, InspectMenu and Troop canvases. It also hands the FieldMapCamera rig to InputUIDisabler and creates MainUIState and BuildUIState with empty stateEnter events. The build state gets a BuildCamera object, both states go to a UIStateMachine, and the buttons are hooked to the state methods. Using the real components keeps the test honest, rather than toggling GameObjects by hand.

The test pins down the canvas visibility tuples at each step. At start, Main, Map, PlayerHealth and NotificationsButton are on and BuildMenu is off. After Build, Map is off, BuildMenu and Troop are on, InspectMenu is off, and the camera is disabled. Switch should swap BuildMenu for InspectMenu. The edge case is pressing Back from the inspect menu: Map returns, InspectMenu and Troop close, and the camera is re-enabled.